The adapter classifier still hands out the old adapter kind names, such as the separate "wired Ethernet", "IPv6 transition" and "unknown" labels. The rest of the diagnostics now uses a revised set of kind names. The classifier should return kinds from that current set, so that classification, the stages that branch on adapter kind, and the reports all use one vocabulary and the project builds cleanly.

The classifier builds an AdapterClassification from a kind, an explanation string and a null third value. A Teredo, 6to4, ISATAP or IP-HTTPS description yields AdapterKind.IPv6Transition. Hardware 802.3 Ethernet, and Ethernet with unknown IsHardware but PhysicalMedium equal to Medium8023, yield AdapterKind.WiredEthernet. An Ethernet-looking adapter that does not qualify as wired hardware, and the catch-all for unrecognised interface types, both yield AdapterKind.Unknown. The enum is being reshaped across the codebase, and the callers I'm touching now compare against the revised names (Ethernet, VirtualSwitch, Cellular and others). The classifier has to map onto the same members: TransitionTunnel, Ethernet and Other.

I'm only swapping the kinds. The branch order, the conditions and the explanation strings stay exactly as they are, so an adapter still falls into the same bucket; only the label changes. I won't merge or split categories here, because that would change results as well as vocabulary. Anything downstream that still names the old members, such as filters, report text or serialisation, probably needs checking alongside this. Tests should confirm four cases: a Teredo-style description gives TransitionTunnel, hardware 802.3 and null-hardware medium-14 adapters give Ethernet, and a non-hardware Ethernet adapter and an unrecognised interface type both give Other, each with its unchanged explanation.